The audit logging code still writes to and deletes from tables under the old talvilix_ prefix: talvilix_EventLog, talvilix_ChangeLog and talvilix_ChangeLogDetail, each keyed by a talvilix_Company column. The database now uses the csl_ prefix for these tables and their company column. Until the code matches, event logging, change-log headers, their detail rows and audit cleanup all fail against the current schema. This means user actions and field changes go unrecorded. The logging should read and write the csl_ tables and columns while keeping its behaviour otherwise the same.

This file builds its SQL by string concatenation and string.Format. The event log insert goes into talvilix_EventLog and names talvilix_Company as its first column. The change-log header insert targets talvilix_ChangeLog. The two detail-insert loops, one over talvilixDataFormControl and one over talvilixChangeLogDetail, target talvilix_ChangeLogDetail. The audit delete removes detail rows and then the header, both filtered on talvilix_Company. Every one of these names is hardcoded, and each insert's table name appears twice: once inside the SQL text and once as the table argument to talvilixWsHelper.ExecuteInsertStatement, alongside "ID", which probably drives the {NextNumber} substitution.

The cause is simple. The schema moved from the talvilix_ prefix to csl_ for both the table names and the company key column, and this code was never updated. The same rename is being made elsewhere in the project: the advanced search layout and tagging SQL move to csl_AdvancedSearch and csl_Tagged, the data view's tagged and lookup subqueries move to csl_Company, and the config form defaults to csl_Companies and csl_Company. This file has to follow the same convention so that logging works against the same database.

I could pull the prefix into a shared constant and compose the names, which the repeated strings seem to invite. The rest of the rename keeps literal table names inline, though, so I will do the same here and stick to a literal substitution. That way a reviewer can check each statement against the schema directly. The C# identifiers (talvilixAppVars, talvilixWsHelper, talvilixData and so on) stay exactly as they are. Only the database object names inside strings change.

There are pairs that must stay consistent. In each call, the table in the SQL text and the table argument to ExecuteInsertStatement have to be renamed together. If only one changes, the next-number lookup probably runs against a different table than the insert. The two detail loops have to end up identical in their target, since they write the same table. The delete batch still removes detail rows before the header in a single ExecuteTransactionBatch. I keep that order, and both statements get the new company column name. Column names other than the company key (ID, ChangeLogID, UserNumber, Description, Timestamp, StartingPoint and the rest) stay unchanged, because the schema rename appears to touch only the prefix.

Some behaviour is left alone on purpose. Event logging is still gated on CurrentUser.LogEvents, and the starting point still has its NULL handling. A failed header insert still returns 0. Detail inserts still ignore their results, as the existing comment notes. Other queries or stored procedures that still reference talvilix_ChangeLog or talvilix_EventLog need a look, for example reporting or purge code, because a half-renamed schema would break them silently.

A test should run against a database that has the csl_ schema. It should cover four things: logging an event with LogEvents enabled, writing a change-log header and confirming a non-zero ID comes back, writing detail rows through both overloads, and deleting an audit. It should then assert that the rows land in, and are removed from, csl_EventLog, csl_ChangeLog and csl_ChangeLogDetail under the current company. A simple scan of the generated SQL strings for any remaining "talvilix_" table or column reference would also catch a missed spot.